The code is cluttered with casts that convert values to the type they already have, as in the guild chat save routine and several UI screens. This is noise for readers and static analysers. It should be cleaned up without changing behaviour or the saved-file format.

The guild chat save writes the entry count of StorageUser.instance.guildChatList with an explicit int cast. It ends with ChatData.guildChatLastOrder cast to long. SortedDictionary.Count is already an int, so that cast does nothing. The long cast is only a no-op if guildChatLastOrder is declared as long. I need to confirm that declaration before dropping it. BinaryWriter.Write picks its overload from the argument's static type, so a narrower field would quietly write fewer bytes and break the file layout. The loader probably reads an int count and then a long. That layout must stay exactly as it is.

I'm keeping the change purely mechanical rather than reworking the save path. The same redundant-cast sweep runs across the other screens, such as the Response handlers and the level-up gauge. Those need the same check that the overload and arithmetic type do not change. A useful test saves a guild chat list, checks the file's byte length and contents, and reloads it to get the same entries and last order.